The post editor mishandles state when things change under it. When a different post is shown, checks left over from the previous post stay ticked in the category list. Pressing Refresh on the categories wipes every check, so the post silently loses its categories. After a B2Evolution web log has disabled the font, size and colour tools, they stay disabled even when a web log of another engine is set. The status line also replaces "Error while posting" with the sent, sending or draft text. Each of these should show the true state of the current post and web log.

Showing a post calls categoryListBox.ClearSelected() and then ticks the boxes whose Category.Id appears in _Post.Categories. ClearSelected only clears the selection, not the check states, so any box the previous post had ticked stays ticked. I'll untick every item before applying the new post's ids. That also covers a post whose Categories is null: it ends up with nothing checked, not the last post's checks.

RefreshCategories fetches new Category objects, assigns them to _WebLog.Categories and calls ShowCategories, which rebuilds the list with nothing checked. Matching by reference won't work because the fetched objects are new, the same reason the show-post path already matches by Id. So after the fetch I'll collect the Ids in CheckedItems into an ArrayList, in keeping with the file's pre-generic style, and re-check items by Id after ShowCategories. Ids that vanished on the server simply aren't re-checked. I could re-run the show-post path instead, but that would throw away checks the user made and hasn't saved yet.

When the web log is set, the B2Evolution branch disables FontDropDown, SizeDropDown and ColorItem, and nothing ever enables them again. An else branch that enables all three fixes that for any other engine. In UpdateStatus the error text is set and then overwritten by the IsSend, IsSent or Draft branches. Returning right after setting "Error while posting" keeps the error visible, and the summary comment should say that the error takes precedence.

Tests should pin down three things. A checked category survives a Refresh, with only "News" still checked. Selecting another post shows just its own categories. Setting CurrentPost back to a post with no matching categories leaves CheckedItems empty. The toolbar re-enabling and the status precedence deserve checks too, if the test harness can reach those controls easily.